The Suprema driver module registers its database context factory, options and services every time it is loaded, even when the host application's configuration has no section for this driver. Hosts that don't use Suprema should load cleanly, without registering or wiring up anything from it.

Right now `SupremaDI.ConfigureServices` starts by registering a `SupremaContext` factory through the `services.AddDbContextFactory<SupremaContext>(config)` extension. It then binds `SupremaOptions` from the "dralaria.driver.suprema" section and goes on with the remaining registrations. Nothing checks whether that section exists. A host that loads every driver module will therefore set up a Suprema database context and options with no real settings behind them. I'll return early when `config.GetSection("dralaria.driver.suprema").Exists()` is false. That keys the whole module off the same section name that already feeds the options binding. Checking per service would scatter the condition around, so one early return is simpler.

I'm also switching the context factory call to the static `CommonServices.AddDbContextFactory<SupremaContext>(services, config)`, which needs the `dralaria.boilerplate.data.service` using. The extension method probably moves or changes in the shared library as part of related work, so its other callers still need a look. A test should check two things. With no Suprema section, no `SupremaContext` factory and no Suprema options get registered. With the section present, registration works as it does today.